Several scripts use local variable names that mislead. In the reports page, each list row is held in a local called `gameObject`, which hides the component's own `gameObject` property and makes the row-building loop hard to read. Other spots are similar: a document stored as `pic`, a feedback payload stored as `order`, a file stream stored as `sr`, and byte buffers and lengths stored as `num`. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to follow and safer to edit later.

In the reports page, the loop that fills the list calls `Instantiate(rowPrefab, list)` for each report and keeps the result in a local named `gameObject`. The class derives from `PageScript` and is probably a MonoBehaviour, so that local hides the inherited `gameObject` property for the rest of the loop body. The body also reads `.gameObject` on the results of `transform.Find(...)` to toggle "Signed", "Rejected" and "ButtonEdit". With `gameObject` written both as the local and as a member access on the same lines, it is easy to misread which object is being changed. Someone editing the loop could also reach for the page's own `gameObject` and get the row without noticing.

I'll rename the local to `row`, because it is one row in the list. Every use inside the loop changes with it. The `.gameObject` accesses on the found child transforms stay as they are, since those are properties of the child components and never referred to the local. I considered writing `this.gameObject` where the page object is meant, but the loop never needs the page object, so a clear local name fixes the problem at its source. The button listeners capture `info`, not the row variable, so the closures behave the same after the rename.

The same sweep covers other files. In the offline branch of the project page the cached `AppDocument` becomes `document`. The feedback payload becomes `feedback`. The upload stream becomes `fs`. In the model script the big-endian readers use `bytes` for the buffer and `length` for the string size. The material helper returns the new `Material` directly instead of storing it in a local named `mat_opaque`, a name that was wrong in the transparent branch. None of these touch logic, request names, or the order of calls.

There is no behaviour to test. The checks are that the project compiles with no leftover references to the old names and that the reports list still shows its text, description, status icons and buttons for both the owner's own reports and other users' reports.